The import progress view can't build. It asks the network map for an import token's app display info, then sends an action saying whether to fetch it, but neither exists. With no host supplying display info today, every token should simply report none, so the view compiles and runs.

ImportProgressView reads NetMap.getAppDisplayInfo, calls it with the scanned token, and checks the result with Exists() alongside state.Request. NetMap has no such member today, only store accessors such as programIStore. I add it as a settable static Func from FSharpOption<string> to FSharpOption<string>. Its default always returns None. That keeps the view's run flag false until some host assigns a real lookup. A static property with a setter fits better than a hard-wired method. It matches how NetMap already acts as a static service locator, and a host or a test can swap it without touching the view.

The view also needs NewFetchAppDisplayInfo on ImportCredentialsAction, and Request and QRCodeToken on the import state. The reducer probably has to handle the new tag without failing. A test should check that the default returns None for both Some and None tokens. It should also check that a replaced delegate is what the view sees.